Two bugs need fixing. When a setting has been renamed and the config file still holds the old entry next to a value under the new name, the old value is carried over and overwrites the new one. Also, switching the whole mod off should put the game's own player animations back, but today the classic animations stay applied until the mod is switched on again.

The migration code finds the old section and name for a key, possibly through MovedFrom. It returns early only when nothing has moved. Otherwise it looks up OldValues under the old section and name and carries that value across. The loader keeps the old entry in the file. So when a user has already set the value under the new name, the stale old entry still gets copied over it. The fix is to also return early when OldValues holds an entry for the new section and key: a value under the new name wins. A test should check that the new name's value is what loads, for example PoofVolume reading 0.8 with an old entry still present.

In LateUpdate, when Enabled is off, only PlayerInvisible.Tick runs. Classic.Tick never gets called, so classic clips that were swapped in stay on. I'll call Classic.Tick in the disabled branch as well. Inside Classic, the wanted state also has to depend on Plugin.Enabled, so that it switches itself off and restores the game's clips. The zoom patch probably needs the same Enabled check.